In the bank clerk dialog, choosing the account, deposit or withdraw option runs its lines, but the option then ends on the doorman's dialog instead of the bank clerk's. The conversation should return to the bank clerk's menu so the player can keep talking to him.

In dialog22_dBankClerk, OptionAccount, OptionDeposit and OptionWithdraw each finish with EndCutscene followed by dDoorman1.endOption(). Each of these handlers ends with the clerk saying something like "Anything else?", so the player expects his menu to come back. Calling endOption on dDoorman1 tells the wrong dialog that its option is done. This probably leaves the clerk's dialog stuck in its option state, or drops the player into the doorman's dialog. It looks like a copy-paste slip from a doorman dialog script.

The fix is to call dBankClerk.endOption() in all three places, keeping EndCutscene before it. I'll also check the rest of this file, and probably the other dialog scripts, for any other leftover dDoorman1 references. A test should open the bank clerk dialog, pick each of the three options in turn, and check that the clerk's option list shows up again afterward.